In the match analysis screens, the grids for match groups, leaders, records and pairs get slower and do redundant work the longer the tool is used. Each time a grid is refilled, it responds to a resize by auto-fitting its columns one more time than before. The export file dialog is also never released after use. Each grid should auto-fit exactly once per resize, however often its data is reloaded, and dialog resources should be freed when the dialog closes.

Each of the setup routines for the match-group, leaders, records and pairs grids sets a DataSource, adjusts columns, and then subscribes GridHelper.AutoFitColumns to the control's SizeChanged event. These routines probably run every time the data is refreshed. The subscription is never undone, so each reload stacks another identical handler, and a single resize then runs AutoFitColumns once per past load. The export path creates a file dialog and uses dlg.FileName, but never disposes of it, so the dialog's native resources stay held until finalization.

The simplest fix that keeps the current structure is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not attached does nothing, and delegate equality compares the target and the method. A newly built EventHandler for the static AutoFitColumns therefore removes the earlier one. I could instead move subscription into construction or track a "hooked" flag, but the other forms in this change follow the same remove-then-add idiom, and matching it keeps each setup routine self-contained. For the dialog, I call Dispose after the ShowDialog branch so the cancel path also releases it. A using block would also cover the exception path and is worth considering, but an explicit call matches the sibling code.

The same pattern probably appears in other grids across the project and still needs checking. A test should reload each grid several times, then count the AutoFitColumns calls on one resize, and expect exactly one.